The sales-comparison screen (对比表) has no working logic behind it. Users need to list the book kinds, find comparison tables by ID, end date, kind or part of the comment, and build a table's sales data. The first build should pick the top-N books of the table's kind by sales on a chosen date. Each later build should record those same books' sales at a newer sales date, and the screen should refuse with "已经存在最新的对比表数据!" once nothing newer exists. The weekly on-sale query also needs its period text, such as "202001-202003", split into begin and end periods.

The comparison table needs a data layer, and I am adding one that works through CmdType, like the other DAL_OB classes. It has reads for the kinds, for filtered Contrast_Main rows, for the last SaleDate already built, and for the date to build next. It has one insert that rewrites Contrast_SaleInfo for a single date. The BLL on top has to choose the date and decide whether this is a first build. CanBuildContrastSaleInfo treats a table with no built rows as a first build at the given date. Otherwise it takes the latest OB_BookSaleInfo date after the last built date, and 0 there means the data is already current. The chosen date stays on MD.IntSaleDate, where BuildContrastSaleInfo reads it.

I am fixing the book set at the first build and reusing it afterwards, rather than picking the top N again at each date. Picking again would make the ranks at different dates describe different books. Later dates therefore left-join the chosen books to that date's sales, so a book that sold nothing still appears with 0. Ranking at every date orders by summed sales descending, then by BookID, which keeps ties stable. Kind matching uses a prefix, so books of kind "A01" belong to kind "A". Sales from several SalesRoomIDs are summed per book.

The test needs to pin down the rules that are easy to get wrong. Book 2 sells in two rooms (3+4=7) and must rank above book 1 (5). Book 3 (1) must drop out of the top 2 but then sell 20 on the later date without appearing, because it was not chosen. Book 2 must show 0 on 20240108. The second CanBuild must move MD.IntSaleDate to 20240108. The third must return false with the exact message. The kind list and the two QryFrmMain filters should also be covered: partial comment match and exact end date.

For the weekly query, the test should fix how GetBeginAndEndDate splits the text. A single period fills both bounds. "a-b" fills both, and a missing side stays empty. Text that is not a period, like "2020", gives two empty bounds. Its model and DAL are empty shells for now, so the parsing is the only behaviour worth asserting.